Cycle components throw NullReferenceExceptions when a scene runs without all the usual singleton managers, for example an isolated test scene or a stripped-down setup. In the collision code, cancelling a pending crash reads NetworkManager.Instance. Announcing a crash also assumes a chat manager exists. Cycles should crash, cancel and report cleanly whether or not those managers are present. The motion-ignore counters must stay balanced either way.

CancelPendingCrash runs only when isCrashPending is set, and then clears the flag. It always decrements moveCycleDigitally.IgnoreLocalMotion. It decrements IgnoreServerMotion only when NetworkManager.Instance.IsStandaloneServer is false, so it dereferences the network manager on every cancel and fails if there is none. I plan to drop that condition and always decrement both counters, so cancelling no longer touches the network manager. This only stays paired if the code that raises the counters when a crash becomes pending always increments IgnoreServerMotion too, including on a standalone server. I still need to check that site and make it symmetric. Otherwise a standalone server would drift negative. The doc comment's note about the standalone server goes away with the condition.

The crash announcement already checks that NetworkManager.Instance is not null before sending. It still calls GUIChatManager.Instance.SendGameMessage without checking that the chat manager exists. I am adding that null check to the same condition so the message is simply skipped, and the warning is still logged. This matches the null guards going into the camera and CycleParameters code. Tests should pin down two things. First, a pending crash cancelled twice returns both counters to their starting values, with and without a NetworkManager. Second, a crash with no chat manager logs its warning without throwing.